Every time an update hub instance is created, it subscribes to the updater and scanner events and never lets go. Discarded hubs keep piling up, stay in memory and keep reacting to events. The last-update time is also lost whenever a new hub instance is created. Hubs should release their event handlers when disposed, while an update deferred until a running scan finishes must still happen. The last-update time should persist across hub instances.

In its constructor, `UpdateHub` attaches handlers to `_updater.OnUpdateComplete`, `_updater.OnUpdaterStateChanged` and `_scanner.OnFileScanComplete`, and nothing ever detaches them. The updater and scanner probably outlive any single hub, since hubs are usually created per call. So every instance stays referenced from those events, and stale instances respond to each event. `_lastUpdate` is an instance field, so each new hub starts with no record of the previous update. I'll make it static so it is shared across instances. Access to it may be concurrent, which is worth a look. I'll override `Dispose(bool)` to detach both updater handlers, and the scanner handler unless a retry is pending, and then call the base.

The catch is `_retryAfterScanCompletion`. If an update was deferred because a scan was running, only the scan-complete handler will start it. If `Dispose` removed that handler, the update would never run. So `Dispose` keeps that one subscription when the flag is set. To stop it from leaking instead, `ScannerOnOnFileScanComplete` removes itself before calling `Update()` in the retry branch. Removing a handler that is already gone is a no-op, so the two paths cannot conflict.

Tests should check the following:
- After dispose, raising the updater events does not reach the hub.
- With a retry pending, dispose followed by one scan completion triggers exactly one update, and a second scan completion triggers none.
- A value set in `_lastUpdate` by one instance is seen by another.